The options menu no longer compiles. It compares the difficulty setting against GameDifficulty.Easy and calls RenderPrompts with the wrong arguments. It should build again and keep showing the difficulty and button prompts as before, in line with the project's move to a single difficulty type.

OptionsMenuRender checks Game.GameSettings.DifficultyLevel against GameDifficulty.Easy in two places: the branch for the selected item and the branch for the unselected one. Elsewhere in the project, difficulty checks have settled on Settings.Difficulty. The card and physics code now compares against Settings.Difficulty.eEasy, and set-piece code that used GameManager.ComputerDifficulty.Easy does the same. The settings field is probably typed the same way now, so the old comparison no longer compiles. I'll switch both comparisons to Settings.Difficulty.eEasy. That keeps the meaning as "easy" and avoids a cast or a parallel enum.

RenderPrompts evidently takes a fourth argument now. I'll pass 0 here and keep 8320, false and the font batch as they are. I still need to confirm what that parameter means, so that 0 keeps the current prompt layout, and check the other call sites. To test it, open the options menu on easy and on a harder setting, with the item selected and unselected. The same text branch should be chosen as before, and the prompts at the bottom should not move.